In the cluster UI, the local that collects elements from unfinished neighbor clusters is named `collection`. The name says nothing about what it holds, which makes the refresh of `_neighborClusterElements` harder to read. Give it a descriptive name without changing behavior.

When the element recalculates its connectable sides, the method gets the unfinished neighbor clusters from `_clusterRetriever`. It flattens each cluster's `ClusterElements` with a query expression, clears `_neighborClusterElements`, and refills it. The query result sits in a local called `collection`, and that generic name is the only problem. I'm renaming it to `neighborClusterElements`, which matches the field it feeds. The same kind of cleanup is going on in the sibling highlighter code, where `component` becomes `clusterElement`.

I'm keeping the query expression and the explicit `IEnumerable<ClusterElement>` type. I could pass the query straight into `AddRange`, but the named local keeps the comment about duplicates next to the query it describes. An element reached through two clusters still appears twice, and I leave that as it is. The rename is purely local, so nothing else has to change. No new test is needed beyond checking that `_neighborClusterElements` is still filled the same way.